Failed network operations are currently treated as if they succeeded. When a user-information post fails, sendPostData returns an empty string, and the transfer is probably still marked as sent. A key exchange with no server reachable still runs on into decrypting and raising the "encrypting ready" event. In the updater, a file that fails to download does not stop the queue, so the later files are fetched anyway. Each of these failures should be seen as a failure: nothing marked sent, encryption not reported ready, and the update ended. The tests should cover all three cases.

Today ServerController.sendPostData swallows every exception and returns string.Empty. Callers cannot tell a failed post from a real empty reply. The user-information upload ignores the return value entirely, so its method goes on as if the post worked, and probably ends up flagging the data as sent. getServerAESSessionKey passes whatever it gets straight to _rsaController.Decrypt and setKey, then raises event_ENC_encryptingReady. On the updater side, _downloadClient_DownloadFileCompleted always calls queueDownloadItems, even when e.Error is set or the download was cancelled.

I will make the failure explicit by having sendPostData return null. The user-information upload keeps its answer and returns false when it is null, so the items stay unsent. The key exchange skips setKey and does not raise the ready event when the answer or the decrypted key is null. The download-completed handler checks e.Cancelled and e.Error. On a failure it hides and disposes _downloadView, clears it, and returns without queuing the next file. That means no later file is fetched and no app is started. Another option would be an exception or a separate success flag, but null fits the existing string return type and needs only small caller checks. Other callers of sendPostData that compare against string.Empty still need a look.

In this test file, the existing test for a tampered ciphertext must now expect null rather than string.Empty. I will also add a case to the update test: a newest version whose file list starts with a missing file and then lists notes.txt. I delete notes.txt from the target first. The test pulls, joins _fetchThread, clicks the update button, and pumps until _downloadView is null. Then it asserts notes.txt was not fetched again. This pins down that one failed file ends the whole run.

A new test covers key exchange and upload with no server running. It hooks the ready event, calls keyExchange, and joins the RSA controller's worker thread. The event must not have fired. It then feeds one CSV measurement through Data and calls operation_Data_TransmissionCompleted on UserInformations. The single entry must have Sended false and MeasureCount 1, so the failed post leaves the transfer in place for a retry. The test needs a using for the Share namespace.